Nothing checks that a device running an app older than the minimum version in the back end's content is sent to the upgrade page at start. That path keeps people on supported builds. I want a start test that proves a too-old app ends on the upgrade screen with its update prompt.

The minimum version lives in the back end's content under the "AppUpgrade" section, key "Version". The test host exposes it through _backend.Host.Store.State.Content, so I can raise it to "99.0.0", start an AndroidDevice, launch StartActivity and wait for the render to contain "Update available" and "[Update now]". I then assert that the App's Page.CurrentPage is AppPage.UPGRADE, so the test checks navigation and not only the text. The backend is probably shared with the other start tests, so I save the old value and restore it in a finally block. That way a failure does not push every later test to the upgrade page.

There is a catch. CMS keeps its Store in one static field, loaded once per process. Several devices run in the same test process, so a new device could reuse content cached by an earlier one and never see the raised version. I am therefore tying the in-memory store to the running Application and keying it by Application.Current in a ConditionalWeakTable. A new app then loads its own copy from the device, and old copies go away with their app.